Several scripts store the result of Instantiate in local variables that are never read, and GunJS compares podeAtirar against an always-true local. This produces compiler warnings and clutter. Clean these up so the scripts compile without these warnings and behave exactly as before.

In this menu script, the jogarM branch and the voltar branch each assign the Instantiate result (objCarregar, m3temp) to a local and then destroy gameObject without ever using the local. The same pattern recurs in the other mission menus, in danoInimigo, bala and balainimigo, and in GunJS.FireBullet. FireBullet also declares shotAllowed = true and tests podeAtirar == shotAllowed, which is just podeAtirar. The unused locals probably trigger "assigned but never used" warnings, and the comparison adds indirection for nothing.

I could use the locals instead, but nothing needs the spawned objects. So the simplest fix is to call Instantiate as a plain statement and drop the casts. Instantiate still runs with the same prefab, position and rotation. PlayerPrefs.SetInt and Destroy stay where they are. In GunJS, testing podeAtirar directly is equivalent because shotAllowed is always true. There is no new behaviour to test; a clean compile with these warnings gone, plus the same prefabs spawning on each button or hit, is enough.